Camera recording modules leak OS resources. After stopping or killing a recording, the camera process and its input stream stay open, and probe processes are never released. The recording flag also stays set after a stop. These handles should be freed so long-running sessions don't pile up leaked resources and report a stale recording state.

Right now the stop routine disposes `_processCamera` and nulls it, but leaves `isRecording` true, so the module still claims it is recording after a clean stop. The connection probe starts a process, reads stderr to the end and waits for exit, but never disposes it, so every probe leaks a handle. `KillRecording` swallows errors from `Kill` and only clears the reference in `finally`. It never disposes the process and never closes `_swCamera`, the writer into the camera process's input.

I'll clear `isRecording` at the end of the stop path. I'll dispose the probe process after `WaitForExit`. In `KillRecording` I'll dispose inside the existing `finally` so it runs even when `Kill` throws because the process already exited. After that I'll close and null `_swCamera` on its own, outside the process check, since the writer can outlive a process reference that is already gone. I'm keeping the try/finally rather than a bare `Kill` call.

The sibling camera modules have the same pattern and need the same treatment. Tests should check that `isRecording` is false after stop. They should also check that `KillRecording` is safe to call twice, including after the process has exited, and that it leaves both `_processCamera` and `_swCamera` null.